Saving medication-taken entries gives them Source values that do not match the format used for records created elsewhere in the client. The software and table parts of the Source should match the shared convention, and the counter should come from the medication-taken identity. Then sources stay consistent and traceable across modules.

When several medications are checked, this loop builds each entry's Source with GenerateSource. The software prefix, the table prefix and the identity key are all made by casting enum values to char and calling ToString. That yields the single character whose code equals the enum's underlying value, not the member name. So the Source gets odd one-character segments. The key passed to GetLastUsedIdentity is also a character rather than the MedicationTaken name, so the lookup probably does not hit the intended identity record at all. The other Source builders across the client are moving to SoftwarePrefix.PC with short table codes, and the other medication-taken path uses TablePrefix.MET with MedicationTableList.MedicationTaken.

I want to use the member names directly, SoftwarePrefix.PC, TablePrefix.MET and MedicationTableList.MedicationTaken, rather than keep the char casts with different enum members. That way this path produces the same shape as the others. The per-batch incrementCounter stays as it is, so entries saved together still get consecutive suffixes, for example 41, 42 and 43 when the stored counter is 41. A test should check that the Source contains the PC and MET segments, and that a three-item batch gets distinct, consecutive counters. It should also confirm the identity lookup now reads the MedicationTaken record.